Some bridge requests need to be the last thing the app does, for example handing work to the desktop side and then closing. Today callers of the desktop bridge `Call` method cannot make the app exit once the request has been answered. That exit should also happen when the request fails.

Right now `Call<T>` builds a `DesktopBridgeRequest`, sends it, and waits for the reply if `bWait` is set. If an exception is thrown, it logs it through `LoggingServices` and returns `CreateFailedResponse`. Nothing ties the app's lifetime to the request. A caller that wants to quit afterwards has to await the result and call exit itself, and it could easily forget to do so on the failure path.

I'll add an optional `exitApp` parameter that defaults to false, so existing callers are unaffected. The exit goes in a `finally` block, so it runs after a normal return and after the catch has returned its failed response. I'll call `Windows.UI.Xaml.Application.Current?.Exit()` with a null check in case there is no current application. If `bWait` is false, the exit may come before any reply arrives. Tests should check two things: that the default value never exits, and that `exitApp` triggers exit on both the success path and the failure path.